The command that lists the TagsTI columns whose names start with "Flags" prints nothing, although columns such as Flags and FlagsHi exist. It should print every column of dbo.TagsTI whose name begins with "Flags", so that the listing can be relied on.

Right now the code asks GetSchema("Columns") for catalog any, owner "dbo", table "TagsTI" and a fourth restriction of "Flags%". The comment assumes the column restriction works like LIKE. The server, however, compares the column restriction against the whole column name, so "Flags%" matches only a column literally called that. The result is an empty table and an empty listing. The fix that fits is to pass null for the column restriction, fetch every column of the table, and filter the rows in the loop. I use a case-insensitive StartsWith on COLUMN_NAME because SQL Server names are usually compared without case. I also correct the comment so it no longer suggests a wildcard.

Both the column named exactly "Flags" and longer names like "FlagsHi" have to come through. The console test that sends "123" should wait until both of those names appear in the output.